Two BgSwapTokens tests in SlidingPuzzleTests each build the same fixture by hand. Each starts a scene, builds input, makes a playable swap-tokens component at speed 4, and lays out a row of slots with a mini display under each. Only the starting tokens differ. Because the setup is copied, a change to how these fixtures are made has to be repeated in both places, and the copies can drift apart. Each test should state only its starting layout and its own extras (reset button, neighbours) and rely on one shared description of the common scene. What the tests check stays the same.

Right now both the sliding-token test and the empty-slot-tap test do the same steps. They call Host.BeginScene, then BuildInput, then Make a BgSwapTokens, set canPlay and speed = 4, size the slots array to 3, and loop to create each Slot. Each slot gets a Cell at (i, 0) and a minidisplay Cell at (i, -3). Both cells are given the token name, or an empty array when the start entry is null, and the enter and exit events are set to None. The only differences are the start arrays ("A", "B", null versus "A", null, null) and the reset button, which only the first test sets. I'm applying the same cleanup done elsewhere in the test suite, such as BuildMoveSubmit, BuildMatch3 and StartEnergy.

I'll add a private builder that takes the start tokens as params strings, so each call site shows its layout inline. It sizes the slots array from start.Length instead of a hard-coded 3, so a future test can use a longer row. It returns the component, and the scene is still open when it does. That open scene matters. The tests then wire neighbours through the local function To(n), which reads swap.slots[n], and the first test also assigns resetButton. All of that has to happen before the tests close the scene. So the builder must not end the scene, and the tests keep doing that themselves as before. I considered moving the neighbour wiring into the helper too. I'm leaving it out, because the two tests order slot 1's neighbours differently (To(0), To(2) versus To(2), To(0)), and that order may be part of what the empty-tap test checks.

The reset button moves from before the slot loop to after the builder returns. Cell probably just creates an object at a grid position, so the order shouldn't change anything. Still, because the reset cell is now made after the slots, I should check that nothing depends on the order objects are created in, such as hit-testing or sibling indices. The doc comment on the helper will describe the layout (slots one unit apart in a row, each holding the named token or none if null, mini display three units below) so readers don't need to open the body.

The tests already pin down the behaviour. A clicked token slides to a free neighbour, reset restores the start, and tapping an empty slot beside another empty one moves nothing while tokens still slide. No new assertions are needed. The check is that both tests pass unchanged with the shared builder.